Several of the song-selection draw handlers in this file carry dead code and small syntax oddities. Many header-drawing blocks ("Empty Music Library", "Choose Song", "Choose Library") compute a local line-spacing value that is never read. The demo-select setup adds its "My Music" item with a redundant extra pair of parentheses. The song-list font selection has a stray empty statement after an assignment. This is all noise that likely produces unused-variable warnings and makes the drawing code harder to read. The file should compile cleanly with no change in what is drawn or how menus behave.

Each header draw in this file follows the same pattern. It builds the title string, measures it with _largeFont.MeasureString, reads _largeFont.LineSpacing into a local float yp, and then calls DrawingTools.DrawOutlinedText. The text position there comes only from the measured size and either the viewport width or the title-safe area's centre or top. yp is never used afterwards. The pattern appears in the empty-library branch, the "Choose Song" branch, and several "Choose Library" and "Choose Song" handlers further down. It looks copy-pasted, which is why the same unused local shows up in every block.

I plan to delete the yp locals rather than put them to use. Using LineSpacing would shift where the titles appear, and the goal is to leave rendering unchanged. Reading LineSpacing is a plain property read on the SpriteFont, so removing it should have no side effects. MeasureString and size stay, because the X centring depends on them, and in the empty-library case so does the Y centring.

Two more cleanups fit the same pass. The call _demoSelectScreen.MenuItems.Add((customItem)) has redundant double parentheses, and a single pair is enough. The assignment nameFont = _medFont; ; has a trailing empty statement that I can drop. Neither affects behaviour. The customItem assignment and the comment about DemoItems tags stay as they are. Other files have similar leftovers, such as the unused "Plug in your microphone now" spacing local, a temporary RealLevelsProcessor variable, an unused SignedInGamer lookup and an unused camera matrix decomposition. I'm cleaning those up in the same sweep so the warning cleanup stays consistent. In this file, though, only the changes above are needed.

There is no real edge case here, since every removed expression is side-effect free and never referenced. A test can't detect this kind of change through behaviour. The check that matters is that the build succeeds with fewer unused-variable warnings. A quick visual check should show that the titles and the "Empty Music Library" message sit in the same positions as before, and that the demo-select menu still lists "My Music" followed by "Demo Music".